The Word Count dialog reports the wrong number of words. It counts the stretches of punctuation and whitespace between words rather than the words themselves. For "a, b" it says 1 instead of 2, and text with leading or trailing spaces is off by one in either direction. This happens both for the whole document and for a selection, and in both places where the dialog is built. Users rely on this number for length limits, so it should count each word once.

Right now both word-count handlers build a message from range, lines, words and characters. For the whole document they take the word figure from Regex.Matches(Editor.Text, @"[\W]+").Count, and for a selection they use the same call on Selection.Text. The pattern matches runs of non-word characters, so it counts separators, not words. The comment on the first handler admits this: ", " in "a, b" gives 1. The result also depends on the edges of the text. A string with no separators, like "hello", gives 0. A trailing newline or leading space adds one. So the number is only roughly right by accident.

The simplest fix is to flip the class to [\w]+ so each match is a run of word characters, which is what a user means by a word. I'd rather not keep the separator count and adjust it by one based on where the text starts and ends. That is fiddly and still fails on empty text and on text that is all punctuation. Splitting on whitespace would call "a," a word but would also count lone punctuation as words, and the whole-word match avoids that. Under \w, digits and underscores join words, and a contraction like "don't" counts as two. I accept that, though it does not match how the spell checker's regex splits tokens. The comment has to be rewritten so it still describes the code, with "a, b" giving 2.

The same logic appears four times: two handlers, each with a document branch and a selection branch. All four must change together or the dialog will disagree with itself. A test should pin down "a, b" giving 2, "hello" giving 1, the empty string giving 0, text with leading and trailing whitespace, and a selection count that matches the same text counted as a whole document.